In the level editor, a flow that runs into a cell already taken by another flow is left in limbo when the pointer is released. It is neither kept nor thrown away, so stray link marks stay on the grid and the color button's state is wrong. Releasing should settle such a flow like any other: keep it from three cells, drop it below that.

Today `Cell.OnPointerUp` only finishes a flow when `currentDot != -1` and `LinkDotEditor.Instance.drawing` is true. Entering a taken cell stops the drawing, so a release on that cell skips the whole keep-or-drop block. The cells already gathered in `flows[flowCount]` stay there. A short flow never has its marks cleared and its button stays in an odd state, and a long one never gets its end dot, never moves to the next slot and never locks its color. The `drawing` flag is the wrong signal here. What really says a flow is in progress is a non-empty `flows[flowCount]`, which holds from the first cell until the flow is kept or dropped. So I test that instead of `drawing`, and I check `flowCount < flows.Length` first so a full set of slots cannot index past the end. The existing rule stays as it is: 1 or 2 cells are thrown away, and longer flows are kept.

The test should cover both sides. First, draw flow 0 along row 0. Then start Dot1 at Cell_1_1 and enter Cell_0_1 and release there. There should be no EditorLink left on Cell_1_1, and Dot1 should stay interactable. Second, draw Cell_1_0, Cell_1_1, Cell_1_2 and run into Cell_0_2. Dot1 should lock, and flows[1] should hold exactly those three cells, without the taken one.